On the UEFI repair disk-selection page, loading the disk list a second time adds the same disks again instead of replacing them, so the user sees every disk twice or more. Each load should list each disk exactly once.

In the ChooseDisk branch, the load creates DiskInfoCollection only when it is null. Otherwise it keeps the existing collection and goes on adding disks to it, and the old comment says openly that a second load adds the same disks again. The cause is that the collection is reused but never emptied. I keep the existing ObservableCollection rather than replacing it with a new one, because the view is probably bound to this instance. Emptying it with Clear right after the null check gives the bound list a reset it can follow, and the population code below stays as it is.

The XP, non-MBR path still puts at most one disk, the one matching StrDiskNumberXP, into the now-empty list and preselects it through the field. That path needs a look to make sure the old selection is not left pointing at a removed item. A test should load twice and assert that each disk appears once.